The result tests do not yet cover some paths a player depends on. Nothing checks that the very first Start plays the battle tutorial through every message and saves it as done without paying coins or unlocking stages. Nothing checks that replaying an earlier stage pays only half the pooled coins and treats a score equal to the saved high score as no new record. The score-rank thresholds and the loss of pooled coins on a defeat are also untested. Tests for these are wanted so regressions in rewards and progress get caught.

The test helper `ToBattle` currently sets the current and latest stage IDs to the same value, boots, taps Start twice and waits for the battle. That only ever models a player at their furthest stage, so it cannot reach a replay of an earlier stage, which is exactly where the half-coin rule should apply. I want to give it an optional latest stage and clamp it with `Math.Max` so callers can't ask for a latest below the current one. On the stage select screen the selection probably starts at the latest stage, so I step back by tapping "SubStage" once per stage difference, waiting half a second each time, before tapping Start. The existing assertion that the current stage ID equals the requested one then confirms the stepping landed correctly. Default 0 keeps every existing caller unchanged.

For the replay test I preset a high score of 1450 and rank 1 for stage 1, enter stage 1 with latest 3, and drive the settlement directly: pool 1000 coins, a combo count of 2 out of the 5 appearances, half the tower's hit points removed, then `Settled(true)`. The expected figures are score 1000, acquired coin 500, combo bonus 200, hit-point bonus 250, total 1450. Since 1450 equals the stored high score, it must not be a new record, the rank stays 1 both in memory and in prefs, the latest stage stays 3, and the wallet plus "Coin_Count" show 500 with the pool emptied. Asserting the maximum appearance count of 5 first pins the assumption the combo bonus math depends on.

The tutorial test is the heavier one. I boot fresh, tap Start, and wait until the battle is in tutorial mode on `Stages.TUTORIAL_ID`. Then I loop until `BattleTutorial.IsFinish()`, up to 300 seconds, reacting to what the tutorial asks for. When a `Dialog_Tutorial` is ready I wait half a second, since the dialog ignores taps before that, record its message text and tap to dismiss. Otherwise I act on the last message: speed-up text taps SpeedFast, normal-speed text taps SpeedNomal, the acid dragon text triggers tapping dragon locators until the active dragon is ACID, and anything else fires. Matching on message substrings is fragile, but it is the only signal the tutorial gives. The collected texts must equal TutorialMessage_000 through _030 in order, which pins both count and sequence. Afterwards the briefing scene must come up, TU_BATTLE_IsFinish must be 1, coins must be 0 and the latest stage must stay 1.

Tapping dragons needs screen coordinates, so I take objects tagged "DragonLocator_", order them by tag for determinism, project through `Camera.main.WorldToViewportPoint` and scale by screen size. I check the active element before each tap so I stop as soon as acid is selected rather than cycling past it.

The losing test currently loses without any pooled coins, so it proves nothing about forfeiting them. I'll first fire until the pool count exceeds zero, then lose, and assert both the wallet and the pool are zero.

Finally, a plain unit-style test for `Stages.CalcScoreRank` on stage 1, whose thresholds are 30, 60 and 90: I probe each boundary and its predecessor plus 0 and a large value, expecting ranks 0,0,1,1,2,2,3,3. That pins that the comparisons are inclusive at each threshold.